The nested template class in MedicalHistoryDetailPage that builds the lab cards has a name, `lk`, that says nothing about what it does. Its local labels are called `labelTest` and `labelTest1`, which read like leftover scaffolding. Anyone who opens the page to change how ordered labs look has to read the whole builder to work out which label shows the "Lab {0}" count and which shows the lab name. I want the class and these labels named after their roles. The rendered cards must look and behave exactly as they do today.

Right now the page sets the item template of `OrderedLabs` to a `DataTemplate` built from `new lk().LoadDataTemplate`. Inside `lk`, the builder creates a vertical `mainStack`. Its first child is a label bound to `Count` with the string format "Lab {0}", font size 14, `EndAndExpand` horizontal options, and the `PrimaryDarkColor` resource. Next comes a horizontal `secondStack` holding a bold, size-14, two-line label bound to `LabName` with the `PrimaryColor` resource. A `remarkLabel` follows. It already has a descriptive name, which makes the other two stand out even more.

The only problem is readability. The class name is unclear, and `labelTest`/`labelTest1` hide the fact that one is the lab's position number and the other its name. The comments already explain the behaviour, but they refer to "the position number" and "the lab name" while the code uses meaningless names. I'll rename the class to `LabCardTemplate`, which matches the doc comment saying it builds one card per lab entry. The two labels become `countLabel` and `nameLabel`, matching the properties they bind to.

I considered going further: folding the builder into a method on the page, like `LoadImagingResultTemplate` and `CreateHistoryItemView` right next to it, or switching the `SetValue` calls to property setters. Both would change more than naming and would make the change harder to review. The class is `sealed partial`, so other parts of it may exist elsewhere. Each of those declarations needs the new name too, or the build will end up with two unrelated types. I'll search the project for `lk` before finishing. Keeping the class as-is and only renaming keeps the risk near zero.

Outside this class, the one known reference is the `new lk().LoadDataTemplate` call in the page constructor. It has to become `new LabCardTemplate().LoadDataTemplate`. The class is private and nested, so nothing outside the page should reference it, but the search for other partial pieces covers that too. Binding paths ("Count", "LabName"), resource keys, font sizes, layout options and `MaxLines` all stay the same. The null-`Count` case and the throw when "PrimaryDarkColor" is missing behave as before.

Nothing observable should change, so a test would pin down behaviour rather than names. Invoking the template on an item with `Count` 3 and a `LabName` should give a first label reading "Lab 3" and a bold name label limited to two lines inside a horizontal stack. Taking a snapshot of that tree before and after the rename would confirm it is identical.